The agency statistics loader in the home status view pulls in the previous year's records as well as the selected year's. The selected year's records already include the prior year's days, so this extra fetch is redundant. It should be dropped, while January's December and the previous-year totals still resolve.

Right now the code fills DateStates from GetAgencyDateStatisticsList for the selected year. It then makes a second call for selectedDate.AddYears(-1) and appends that result with AddRange, falling back to an empty list on null. The list returned for a given year already carries that year's days and the year before's. So the second call fetches the prior year's days a second time, which probably leaves DateStates with duplicate entries for the prior year. Those duplicates could inflate any sums taken over it and add a needless service round trip.

The fix is to drop the second request and AddRange, and to reword the comment so it says the selected year's records hold both years. Deduplicating by date would also work, but it keeps the wasted call. I still need to check how later lookups pick the December and previous-year entries, to be sure a single match per date is what they expect. A test should pin down the case where January is selected. The previous month must resolve to December of the prior year, the previous-year total must be unchanged, and no date may appear twice in DateStates.